The change-of-location interval fields break when one correction triggers another. If the outside-COL at-rest interval is all zeros and the in-motion days field has already dropped the hours and minutes limits to 0, the correction to the in-motion time can fail on write. The values also come out wrong.

Corrections in this method also fire the field handlers again, this one included, while other fields are only half written. That produces inconsistent intervals.

Each correction should land cleanly and leave every interval field within its rules. No handler should run on values that are partly updated.

This method first detaches the ValueChanged handlers from the four groups of interval fields. Those groups are outside-COL in motion, inside COL, outside-COL at rest and the COL determination interval. It then recomputes last_COL_Determination_time_in_minutes and last_COL_Interval_Inside_time_in_minutes, and attaches all twelve handlers again at that point. The comparisons and correcting writes come only after the re-attachment. So each write that changes a NumericUpDown raises ValueChanged and runs the matching handler, this method included. That handler then reads a mix of old and new values, because the days may be written while the hours and minutes are not yet.

The second fault is in the in-motion correction. The in-motion days handler sets the hours and minutes Maximum to 0 once days are nonzero. Setting a Value above Maximum throws, so before writing, the code restores 23 and 59 when either maximum is 0. Today it restores them only when one of the raw at-rest days, hours or minutes fields is above zero. The correction itself works from y, the corrected at-rest total. According to the comment I am adding, an all-zero at-rest is compared as 35, which asks for 34 in-motion minutes. With all-zero at-rest fields the maxima stay at 0 while the write asks for 34 minutes, and the write fails. The guard and the value being written disagree.

For the guard, I test y > 0 instead of the raw fields, because y is the number the writes come from. Any case that needs nonzero hours or minutes then gets the 23 and 59 limits first. I could instead clamp each write with Math.Min against the current Maximum, as the in-motion interval code elsewhere now does. Here that would quietly turn 34 minutes into 0 and break the rule that in-motion stays below at-rest. Restoring the limits keeps the intended value.

For the handlers, I move the whole re-attachment block below the checks. It goes just ahead of the point where errors are reported when not loadOrReset. The corrections then run with every handler detached, and the fields are consistent again before anything listens. I prefer this to adding re-entrancy flags, because the method already detaches handlers for exactly this purpose. The early placement defeats it. I need to confirm there is no early return between the checks and the new position, or some handlers would stay detached for good. The same pattern shows up in inputInterval_NUD, which detaches its handlers outside a page reset and needs them attached again after its clamping writes. The in-motion interval writes elsewhere also need bounding to their maxima.

Edge cases I want to cover:
- At-rest all zeros while in-motion days are nonzero.
- At-rest with only a days value.
- The case where the maxima are already 23 and 59, so the block is skipped.
- A COL determination correction that used to cascade into the inside-COL handler.

A parameterised UI test fits best. Each row clicks controls or sets fields by name, then checks the values the named fields and minute totals end up with. One row should set the in-motion days and then zero the at-rest fields. It should expect no exception and 34 minutes in motion. Other rows should check that a correction leaves a consistent days, hours and minutes triple, not the result of a nested handler run.